Tidy up the scene-building code for the arena and versus screens. Today a few buttons are created into throwaway locals such as `buy`, `fight` and `focus`, only so their GameObject can be stored one line later. This makes the setup code noisier and inconsistent with the neighbouring one-line widget assignments. The screens should build and behave exactly as they do now.

In the arena setup, the buy-steel button is created with `Button("BuySteelBtn", ...)` into a local `buy`, and `arena.m_BuySteelButton` is then set from `buy.gameObject`. The versus setup does the same with `fight` and `focus` for `m_Fight` and `m_FocusFight`. None of those locals is read again in the lines around them. Other fields there, such as `m_UINextTime` and `m_RefreshCost`, are assigned straight from their `Widget<UILabel>` calls in one statement. So the temporaries only add clutter and break the pattern.

I'll assign `.gameObject` directly on the `Button(...)` result for each of the three. Order matters here because the call builds the object under `go.transform`. Keeping each assignment where the old pair of lines sat means the creation order and the parenting stay as they are, and so do the order of click handlers. I'll leave the buttons whose result is not stored, like `EnterFight` and `Change`, as bare calls. This is purely cosmetic and needs no test. A quick check that the three fields are still non-null after the scenes are built would be enough.